Several names in the page parsing code say nothing about their purpose, or say the wrong thing. The cached ParserEngine behind the parseCtrl property is held in a field called _test. The method that gathers text views for speech in reading order is called LogDepthOfChild, though it logs nothing. The parsed JSON document is a bare n. These names mislead anyone tracing how pages become spoken text. I want names that describe what each piece does, with no change in behaviour, as part of a wider naming cleanup across the project.

The Parse class keeps its ParserEngine in a private field, _test, and fills it lazily with FindObjectOfType the first time something reads parseCtrl. The traversal that runs after GetData walks parentPos from child index 1 upward and recurses into page objects. It collects text views in hierarchy order and skips those tagged PageNo. Its name, LogDepthOfChild, suggests a debugging helper, but the doc comment above it already describes collection. In the JSON loader, the result of JsonMapper.ToObject is called n, and every lookup of pages, header, page_no and description goes through it. None of this is wrong. It is just hard to read, and the method name in particular sends a reader the wrong way.

I am renaming the field to _parseCtrl so it matches its property, the method to CollectTextViews, and n to jsonData. I considered folding the lazy property into an auto-property or putting the lookup in Awake. That would change when FindObjectOfType runs, and this pass is meant to change names only. I am also keeping the loop bounds, the index-1 start and the depth argument exactly as they are.

The method is private, so the recursive call and the two call sites after GetData should be the only references, but a project-wide search should confirm it. The comments that name LogDepthOfChild also need updating, including the one in the loader about views being created in page order. Otherwise they point at a name that no longer exists. The same cleanup touches other files: ParserEngine's b becomes block, throwaway GameObject names in the notification code change, and PlayerData's misspelt IsFastUser becomes firstUser. That last one is a private field, and the binary write and read order stays the same, so saved data should still load.

No behaviour should change, so a test only needs to confirm that. Given the same chapter JSON, the same ordered list of text views should come out, and PageNo views should still be excluded. parseCtrl should still resolve the scene's ParserEngine once and then reuse it. If a quick play-mode check confirms the spoken content and scroll behaviour match what they were before, that is enough.